The V32-to-V711 user-auth converter no longer builds against the current KMN device common library. That library's EEditFlag enum now uses the member names Deleted, Registered, Modified and Appended. EditFlag on the destination objects also probably can't be passed by reference any more, because it looks like it has become a property. The converter still has to turn an entry flagged as deleted into a normal registered entry and leave every other flag as it is. Until it compiles again, user-authentication settings cannot be migrated from V32 to V711.

The converter sets up each server entry (ActiveDirectory, Nds, Ntlm), plus the single ActiveDirectory entry built later. After that it calls SetEditFlag(ref dest.EditFlag). SetEditFlag compares the value with EEditFlag.Delete and, on a match, rewrites it to NoEdit. Two things break this. First, the enum members it names are no longer called Delete and NoEdit; the matching names now appear to be Deleted and Registered, as other converters in this namespace use the same renamed set. Second, the V30 converter carries a comment saying the ref call only compiles while EditFlag is a field. So EditFlag has probably become a property, and C# rejects a property as a ref argument.

I could drop the ref parameter and have SetEditFlag return the new value, or turn EditFlag back into a field. Changing the shared data object is out of my scope. The same call pattern repeats across the V30, V34 and V32 converters, so I want one mechanical form I can apply the same way everywhere. I read the flag into a local, pass the local by ref, and assign it back, each in its own small block so the local's name doesn't clash between cases. SetEditFlag keeps its signature and only gets the new enum names. The write-back runs even when the value didn't change. If the setter has side effects, they now fire once per entry, which is worth a quick check. The comment about the constructor's default flag still says "Delete" and could be updated to match.

A test should build entries whose starting flag is Deleted and confirm they come out Registered. It should also confirm that entries starting with Registered, Modified or Appended keep their flag. Both the per-server path and the ActiveDirectory builder should be covered, and Nds should still end up with IsEntryInfo false.